The enum members that describe issued invoices, and many others across the app, have drifted. The same concept carries different names in different places, such as "Refund" in one spot and "Return" in another, or "Service" prefixes on kinds that are not service-specific. The invoice ledger's kinds in particular should read as sale, return to customer, and return to supplier, matching the stored TINYINT values 1, 2 and 3. Please bring the invoice flow and the other callers in line with one consistent, clearly named set of enums, so the code stays readable and the values in the database keep their meaning.

The invoice flow records every issued document in the ledger through RecordAsync, passing a kind. Today it uses IssuedInvoiceKind.ServiceSale when a ticket is invoiced, ServiceRefund for the customer return tied to a ticket, and SupplierRefund for a return to a supplier. CancelIssuedAsync also branches on the kind. A sale linked to a ticket goes to CancelForTicketAsync. A cancelled return linked to a ticket rolls back the ticket's return counter through SetReturnInvoiceAsync with the negated gross.

The enums are being consolidated into a single file. In it, IssuedInvoiceKind is documented as 1 sale, 2 customer return, 3 supplier return, with members Sale, CustomerReturn and SupplierReturn. The old names no longer exist, so this file has to move to the new ones. The mapping is one-to-one: ServiceSale becomes Sale, ServiceRefund becomes CustomerReturn, and SupplierRefund becomes SupplierReturn. The values are supposed to be unchanged. That matters because the ledger is persisted, so I still need to confirm the old members were also 1, 2 and 3. If they weren't, existing rows would be misread and this would need a data migration, not just a rename.

I'm renaming the members rather than keeping the old names as aliases or adding [Obsolete] shims. Aliases would leave two spellings for the same value and recreate the drift this is meant to remove. The other callers are being updated at the same time: follow-up kinds, QuoteKind.Order, ServiceItemKind.Part, StockMoveReason.ServiceUsage, ServiceStatus.Cancelled and the follow-up filters. Dropping "Service" from the sale kind is fine even though the cancel path still requires ServiceTicketId. The ticket check comes from that property, not from the enum name.

The behaviour in this file should not change. The kind checks in the cancel path must keep the same pairing. A ticket-linked Sale delegates to CancelForTicketAsync, and a ticket-linked CustomerReturn reverses the ticket's return total. I also need to check the rest of the project for ledger queries or UI labels that still compare against raw numbers or the old names. SQL filters that use literal kind values would compile without complaint and could quietly disagree with the enum. A useful test would issue a sale, a customer return and a supplier return against a fake ledger and assert the stored kind bytes are 1, 2 and 3. It would then cancel a ticket-linked return and check that SetReturnInvoiceAsync receives the negative gross.